GetDefiningTypes on an MDSkimmer can hand back incomplete method-to-type or field-to-type maps when several threads call it at once. A caller may see MethodDefiningTypes already set while the maps are still being filled, and miss entries. If filling fails partway, the half-built maps also stay cached. Callers should only ever get either no maps or both maps fully filled.

Today the first caller takes the lock, sees MethodDefiningTypes is null, and assigns fresh empty dictionaries to both MethodDefiningTypes and FieldDefiningTypes. It then fills them while walking GetTypeDefs(false), EnumerateMethods and EnumerateFields. The doc comment says only MethodDefiningTypes is tested. So any reader that checks it without taking the lock, probably an unlocked fast path before the lock, can see it non-null and read a partly populated map or a FieldDefiningTypes that is still filling. A second problem: Add throws when method or field lists overlap. When that happens, the wrapper keeps the partial dictionaries, and every later call returns them as if they were complete instead of failing again.

My fix is to build both maps in locals and publish them only after the loop completes. FieldDefiningTypes is assigned first and MethodDefiningTypes last, because MethodDefiningTypes is the sentinel, and a reader who sees it set must also find the field map ready. I prefer this to taking the lock on every read, since the cached path should stay cheap. If Add throws, nothing is assigned, so the next call retries and reports the same overlap rather than serving bad data. I'll update the doc comment to say MethodDefiningTypes is assigned last. Whether the fields need volatile or Volatile.Write for publication ordering on weaker memory models still needs a look. Tests should pin down two things. Concurrent callers must always get complete maps with matching counts. A skimmer with overlapping lists must throw on every call and leave both maps null.